The star, universe and planet views each create a new GDI font handle from their Font every time they render. These handles are never freed, so GDI objects pile up the longer the game runs. Drawing should reuse one handle per view instead of leaking a new one each frame.

Right now StarView's render path sets surface.FontHandle to _font.ToHfont() on every call. ToHfont hands back a fresh native HFONT each time, and nothing deletes it. So every frame leaks one GDI object, and after enough frames the process probably runs into the GDI handle limit. UniverseView and PlanetView follow the same pattern, so they need the same fix.

The simplest fix is to call ToHfont once in the constructor, right after _font is built, keep the result in a field, and assign that field in the render method. An alternative is to keep calling ToHfont per frame and delete the handle after drawing, but that means P/Invoking DeleteObject and still churns handles. It would also be risky if the surface holds on to the handle. The cached handle itself is still never released. That is one handle per view instance rather than one per frame, and releasing it when a view is torn down still needs a look. A test should render a view repeatedly and check that the GDI object count stays flat while the text still draws with the expected font.